The point-stream protobuf holder class keeps its static accessors for message descriptors and field accessor tables under meaningless three-letter names such as bcb, bcd, bcm and bcx. Every message class and builder that looks up its descriptor or accessor table calls through these names, so nobody can tell from a call site which message's metadata it fetches, and a wrong pairing is easy to miss. I want each accessor to be named for the message and the kind of object it sets or returns, with behaviour unchanged. The same cleanup is under way in the other generated protobuf holders.

The holder class keeps one static descriptor and one static field accessor table for each of Location, PointFeature, Member, PointFeatureCollection, Station and StationList, plus the file descriptor itself. Each of these fields has a small static synthetic helper. The setter form assigns its argument to the field and returns it. The getter form just returns the field. The helpers are named bcb through bcz, and their order follows the order of declaration, not any message grouping. So bcd returns the Location descriptor while bcu returns the Location accessor table. A reader has to open each helper to find out which field it touches.

That is the whole problem. The code works, but it cannot be reviewed. In PointFeatureCollection, getDescriptor calls bcm and internalGetFieldAccessorTable calls bcx. I can only confirm those belong together by checking both bodies. If a message ever ended up wired to another message's accessor table, it would fail at runtime in reflection-based field access, far from the cause. Descriptive names make a mismatch visible at the call site.

I will rename rather than remove the helpers or have callers read the fields directly. The helpers are internal static, and the nested message classes and builders use them as their access path. Keeping that indirection leaves the static initialisation order and visibility as they are, and it limits the change to identifiers. I use a set/get prefix, then the message name, then either Descriptor or FieldAccessorTable: setLocationDescriptor, getLocationFieldAccessorTable, getStationListDescriptor and so on. The file-level setter becomes setDescriptor, which pairs with the existing public getDescriptor that returns the file descriptor. The IKVM Modifiers attributes stay exactly as they are, and so do the method bodies.

I need to check for name collisions. The nested message classes each define their own static getDescriptor, and the holder already has a public static getDescriptor. New names like getLocationDescriptor carry a message qualifier, so they should not clash with either. The only unqualified new name is setDescriptor, and it differs from getDescriptor in both name and parameter list. There must also be no overload ambiguity between a getter and a setter for the same field, and the setter/getter prefix ensures that.

Every caller of the old names has to be updated. Inside this holder, that includes the PointFeatureCollection class's getDescriptor and internalGetFieldAccessorTable. The comment there says the descriptor is valid only after the static build has run, and that comment stays. The Location, PointFeature and Member messages and their builders also call bcu, bcg, bcv and bcw, and those calls need to move to the new names. The setters are probably called from the descriptor-assigner callback that fills in the fields after the file descriptor is built. I still need to look at that callback and switch every bc* setter call there. If one is missed, the build will fail to compile, which at least catches the omission. Similar renames are happening in the filesystem and stream protobuf holders, and I should keep the naming scheme consistent with theirs.

There is no behaviour change, so the tests should pin down the mapping. For each of the six messages, the static getDescriptor should return a descriptor whose full name matches the message. A builder's internalGetFieldAccessorTable should let a field be set and read back through the generic reflection API. Finally, a message should round-trip through serialisation exactly as before.